When a cookie request to the server fails, the player is sometimes not told, because callers can suppress the error message. Every network failure in RequestCookie should show the "connection failed, try later" message, so that players never sit unaware that nothing happened.

Right now RequestCookie catches any exception from the request, prints the URL and the exception message, and then shows "网络连接失败，请稍后再试！" only when isShowError is true. It returns without calling the callback. Any caller that passes false gets a silent failure: the player sees nothing, and the callback never runs. The doc comment also suggests that isShowError is meaningful, and that only isShowLoading is unused because there is no loading screen.

I want the message shown on every failure, so the catch block calls ShowMessage unconditionally. I am keeping both parameters in the signature rather than removing them, because existing callers probably pass them positionally or by name, and removing them would break those calls. I am updating the doc comment to say that neither flag is used. Callers passing isShowError false should still get a look, in case any of them relied on the silence. A test should force a failing request with isShowError set to false and check that the message still appears and that the callback is not invoked.